The social-jobs test file's comments cite tracker issue numbers ("issue 21" in the class summary, "issue 18's view" in the ID card test's note). Those numbers mean nothing to someone reading the tests alone and go stale. The comments should describe the behaviour they cover without pointing to issue numbers.

The test class summary calls this "The social jobs, part one (issue 21)". The comment above IdCardEditsComeBackAndTags says the card's page is "the character panel's, issue 18's view." The rest of each comment already says what is covered: chat, voice, friends, ID card, mail, teams and guilds, and that the card lives on the character panel. So the issue references add nothing a reader can use. I drop them and keep the wording otherwise. The summary becomes "part one, from the program's start…" and the note becomes "the character panel's view."

This is comment-only, so no test behaviour changes and no new test is needed. The file should still compile the same. Other test files probably carry similar issue references, so they are worth a sweep for consistency. I won't touch the job numbers, such as "Job 38". They name the jobs the tests exercise, not tracker entries.